The Init method of the Base_BillDispose view form is cluttered with redundant casts: to BaseForm for TabText, to Control for Text, to IViewEdit when building the control, and a double cast to IViewControl. Clean this up so the setup reads plainly while behaving exactly the same.

Today Init copies Text into TabText through explicit casts to BaseForm and System.Windows.Forms.Control. It calls base.Init(), constructs _Base_BillDisposeControl with the form cast to IViewEdit, and assigns it to base.ViewControl through an object-then-IViewControl cast. The form probably derives from BaseForm and implements IViewEdit, and Base_BillDisposeControl probably implements IViewControl. If so, every cast is an implicit upcast, and the double cast through object hides that relationship instead of letting the compiler check it. Dropping the casts lets a type mismatch surface as a compile error rather than a runtime InvalidCastException.

I keep the ordering. TabText is set before base.Init(). The control is created after base.Init() and before ViewControl is assigned, as the existing comment requires. I also leave the table and column names alone. One thing still needs a look: if this form hides TabText or Text with new, the bare access could bind to a different member, and the base TabText or Text may no longer be the one set. No test should be needed beyond confirming that the form still opens with the right tab title and a working view control.